When a synchronizer has no previous download result, its LastDocumentSet is null. The handler then fails its Require check and never subscribes to new document sets. A first or empty sync should still subscribe, so later sets are received.

In this handler I cast the sender to ISynchronizer and pass its LastDocumentSet straight to SendDocumentSet. Only after that do I register OnSynchronizerSubscribe through EventReceiver.Get(_synchronizer).Subscribe. According to the existing comment, a null LastDocumentSet fails the Require check and the subscription is skipped. That is the case whenever nothing has been downloaded yet, so the organizer stops listening exactly when it most needs to start.

I want to keep the Require check in SendDocumentSet as it is, because other callers probably depend on it to reject null sets. I also don't want to catch the failure. The smallest fix is to read LastDocumentSet into a local once, call SendDocumentSet only when it is non-null, and let execution reach the subscription either way. I'll update the comment to match. A test should raise this event with a synchronizer whose LastDocumentSet is null and check two things: nothing is reported, and the post-subscription handler is still registered. The non-null case should report the set and subscribe as before.